Reading a config entry "Tracefeed 3 Source" does not restore the fourth multi-feed source of a trace, unlike indices 0 to 2. Also, sensor type names "SOFTSENSOR" and "COUNTERBOX" parse to none. Both should be read back correctly so saved settings survive a round trip.

In the trace parsing switch, the case for index 3 is spelled "Tracefeed 3_Source", with an underscore. The sibling keys for indices 0 to 2 use a space. So a line reading "Tracefeed 3 Source" matches nothing, and gv.gTrace[i].MultiFeed[3].stSource stays unset. The writer probably emits the spaced form, which would explain why the value gets lost. I'll rename the case to the spaced key rather than add a second case that also accepts the underscore. That keeps all four keys uniform. I still need to check that WriteTrace writes the spaced form, and whether any existing file uses the underscore variant.

The name-to-Sensortypes mapping has no cases for Softsensor or Counterbox, so both fall through to none. I'll add "SOFTSENSOR" and "COUNTERBOX" cases, in the same uppercase style as the neighbouring cases. The round-trip test should set MultiFeed[3].stSource on a trace and assert that it survives WriteTrace plus read. Ideally a test would also cover the two sensor names.